In the base-transport domain class, the code that picks the source and destination bases and builds the list of resources to send uses vague local names: `list` for two unrelated collections, and `prev` and `cur` for the source and destination bases. A reader has to trace each use to learn what these variables hold, and `prev`/`cur` suggest a before/after relationship that does not exist. I want the local variables to say what they hold, so the selection logic reads plainly. Behaviour must not change in any way.

Three places in this class are hard to read. The destination-bases getter copies `AllBases` into a local called `list`, removes the entry whose `Id` matches `CurrentSourceBase.Id`, and falls back to the first remaining entry if `CurrentDestinationBase` is not in it. The initialisation method walks `allBases` twice. The first pass stores in `prev` the last base whose `Id` equals `BaseView2.ShownBaseId`. The second pass stores in `cur` the last base that is not that reference. Only when both are non-null does it assign `CurrentSourceBase` and `CurrentDestinationBase`. The sending-resources getter takes either the cyborg or the resource list, again called `list`, and removes entries with `quantity <= 0`. The names do not match what the comments and the assignments make clear: `prev` is the source base and `cur` is the destination base. "Previous" and "current" are the wrong idea here.

I am only renaming locals: `list` becomes `destinationBases` in the first getter and `sendingResources` in the last, and `prev`/`cur` become `sourceBase`/`destinationBase`. I could have restructured the code instead. The two passes could be merged, and the find-and-break removal could become a `RemoveAll` or LINQ filter. I am not doing that. The existing comments record subtle behaviour: the last match wins, the loop must break right after `Remove`, the list is walked backwards so `RemoveAt` is safe, and `destinationBases[0]` throws if no other base exists. A rewrite could quietly change any of these. Keeping the statements identical keeps the behaviour identical, and the comments stay accurate as written.

The risks are small. The new names must not shadow any field or property in the class. I still need to check that nothing called `sourceBase`, `destinationBase` or `destinationBases` already exists at class scope. `CurrentDestinationBase` and `CurrentSourceBase` are distinct names, so there is no clash there. All the variables are method-local, so no other file is affected.

No new tests are needed, but existing coverage should keep passing unchanged. Useful checks would cover four cases: the destination list leaves out the shown base and keeps `AllBases` intact; initialisation with several bases picks the last non-source base as the destination; initialisation takes the else branch when no base matches `ShownBaseId` or there is only one base; and entries with zero or negative quantity are dropped from the sending list.